The lookup half of the checks list page no longer fits the current base list page or the current entity model, so the page does not build. It is also no longer wired into how lookups get loaded. The bank and cash account pickers should show each account's general-ledger code and name, taken from the ledger account the bank account or cash register is actually linked to. The portfolio KPI summary this file computes no longer belongs here. We need the page to build and open again with correct account choices.

Today this part of ChecksViewModel overrides LoadLookupDataAsync. Inside one try block it loads suppliers, active bank accounts, the 100 and 102 ledger leaves, active cash registers and posting accounts, and any failure goes to SetError with a Turkish message. The bank and cash options are built with AccountOption.FromGLAccount from flat GLAccountCode and GLAccountName values on BankAccount and CashRegister. The same file also overrides LoadKpisAsync. That method groups open and returned checks by direction and status, runs two more overdue queries, and writes TotalKpi, ArApCurrentKpi, OverdueKpi and their captions.

The base ModernListPageViewModel now probably exposes the lookup hook as LoadLookupsAsync, so the old override name no longer matches anything. The flat GL code and name fields on the two entities also look gone. A bank account now reaches its ledger account through the GeneralLedgerAccount navigation, which carries AccountCode and AccountName. A cash register reaches its account through the Account navigation, which carries Code and Name. The enum naming has changed too: the other half of this class now uses CheckType.PROMISSORY_NOTE. The removed KPI method refers to CheckStatus.Open, CheckStatus.Returned and CheckDirection.Paid and Collect, which probably no longer exist under those names.

For the lookups, I rename the override and add Include for GeneralLedgerAccount on the bank account query and for Account on the cash register query. Both queries keep AsNoTracking and the same IsActive filter and name ordering. The option projections read through the navigations with null-conditional access, so a bank account or cash register without a linked ledger account does not throw. It passes nulls into FromGLAccount instead. I still need to confirm FromGLAccount copes with a null code and name and does not produce a blank entry that breaks the grid column binding. I could have built the options from the 102 and 100 leaf lists already queried here. But the existing comments say the options come from each bank account and cash register, so I keep that source and fix only how the values are read.

For the KPIs, I remove LoadKpisAsync rather than port it to the new enum names. The KPI properties it writes and the hook itself probably no longer live on the base class in a form this page uses. Keeping a rewritten copy would mean keeping open and overdue semantics that nothing calls. I need to check whether the base class still declares LoadKpisAsync. If it does, the default behaviour just leaves the dashboard tiles empty for checks. I also swap the CYRIVIA.Application.Finance.Services using for CYRIVIA.Domain.Enums. Nothing left in this part needs the services namespace, and the enums the class uses now come from the domain.

Other code has to line up. Any caller or view that still binds the KPI texts for checks should be checked. The other partial file of this class has its own changes, such as the auto-collect load and the selected-check lock. It must compile together with this one, so the same override name and enum spelling need to hold in both. The catch-all still reports through SetError, so a failed Include, for example a missing navigation mapping, shows up as the lookup error message rather than a crash.

A test should pin down three things. First, a bank account linked to a ledger account yields an option with that account's code and name. Second, a cash register linked to an account yields that account's code and name. Third, an entity with no linked account still produces an option without an exception. A further test should make a lookup query fail and check that the existing collections stay as they were and the error text is set.